When I edit a slot in an offline or remote profile, the saved settings don't behave like the real module. An address typed into the configuration is lost on save, because every stored command overwrites the slot's address with the current network address. Choosing a module-wide type code leaves channels that have their own saved codes untouched, and a slot whose channels have different codes does not keep those per-channel codes when the module config is saved with FF. The profile should store the typed address, and its channel codes should follow the same rules as the module, so that reopening or writing the slot gives back what was set.

Right now SetCmd sets the slot's Address to Utility.Hex(netAddress, 2) on every call, whatever the command is. So the address in a stored MODULE_CONFIG never reaches the slot, and an offline edit to the address is overwritten. The address belongs in the MODULE_CONFIG data, as its first two characters, so I only set it when that command is stored. The type code is the next byte of that data. On the module, a real code puts every channel at that code, and FF means each channel keeps its own. The slot has to copy that. Otherwise CH_TYPE entries either go stale after a module-wide change or are never written when the codes are mixed.

I need a single place that answers "what code does channel ch have in this slot". My plan is ChTypeCode: it uses the CH_TYPE entry if there is one, otherwise the code in MODULE_CONFIG, and FF if neither exists. GetChTypeCode can then call it directly for slots, and GetConfig can work out the module-wide code from it, as the shared code or FF when the channels differ. In SetCmd, for each of io.module.aiCh channels, I write CH_TYPE only in two cases: when an entry already exists, or when tt is FF. With a real module-wide code and no entry, the fallback to MODULE_CONFIG already gives the right answer, so there is no need to fill the profile with redundant lines. With FF, I take each channel's current code before the new MODULE_CONFIG is stored, so it still reads the old fallback. If that code is FF, meaning unknown, I skip the channel rather than write an entry ending R FF. The append-or-replace logic moves into a small Store helper, and Save still runs once at the end.

Tests should check several things. An offline slot with one channel changed saves MODULE_CONFIG with FF plus that channel's CH_TYPE entry, and shows them again after a restart. Picking a module-wide code then rewrites all eight channels. A remote write leaves the simulator with the slot's address and channel codes. A typed offline address survives a reopen.